In TrackDetector's segment-intersection routine, the cross-product denominator sits in a variable called `temp`. That name hides its role in the parallel check and in the two parameter divisions. It should get a name that says what it is, with behaviour left exactly as it is, so the math is easier to read and review.

The intersection code computes -s2X * s1Y + s1X * s2Y and stores it in `temp`. It then treats the segments as parallel when the absolute value is below 1e-9, returning false along with the direction string. Otherwise it divides the two numerators by that value to get t1 and t2, and reports an intersection when both lie in the inclusive range 0 to 1. The value is the denominator of both parametric solutions, and it is also what the parallel test guards against being near zero. A reader has to work that out, which makes the guard look arbitrary. I'm renaming it `denom` so the 1e-9 check plainly reads as a divide-by-near-zero guard.

This is a rename only. The threshold, the inclusive bounds, the comments and the early return stay as they are. The variable is local, so nothing outside this block refers to it. Existing intersection tests, including parallel, collinear-overlap and touching-endpoint cases, should pass unchanged.